The panel test classes (DR206H, LG207, DR124 and others) each keep a private copy of the same small helpers. These set and read a control's text on a dialog, press a button on any window, pick a combo index, look up a localized string, and dump the trace log. The copies drift and add noise. I want these helpers to live once in the shared Gui test harness so every test uses the same behavior. Tests also need a way to assert a control's text without racing a value the UI was just sent.

Right now Gui offers Text, SetText and Click, and they only reach Form. Every test class that deals with a second window, like the PasswordDialog or frmRemoteSet, has its own Set and Get taking a Gui plus a Form, and its own Press taking a Form. It also has its own Loc wrapping LanguageManager.Instance.getLocaltionStr, and DR206H adds Select and Trace while LG207 adds Select. I'm moving these onto Gui. Set, Get and Select become instance methods that take a Control owner and marshal through Ui. Trace becomes an instance method that joins Form.TraceLines. Press and Loc don't need the app, so they become static, and tests can call them bare after importing Tests.Support.Gui statically.

Press keeps the BeginInvoke-and-return behavior, because a click can open a modal dialog, and a synchronous Ui call would block. The owner is widened from Form to Control, which is harmless. I'm also adding Expect. It waits up to 5000 ms for the text to match and then asserts Equal, so a failure still reports the actual value rather than a bare timeout.

Separately, the harness start-up calls Form.SelectProduct(product). I'd rather drive it the way a user does, by setting SelectedItem on the cmbProduct combo found through Controls.Find. That probably means SelectProduct is no longer needed by the tests and deserves a look. Each test class must drop its private copies and switch call sites to app.Set, app.Select and app.Trace(). The existing tests exercising dialogs, combos and trace messages are what pin this down.